Some local variable names in the artefact set UI code don't match what they hold. The loop that builds required-item slots names each instantiated object `killerSlot`, and the reward slot object is called `killerRewardSlot`, though neither has anything to do with killers. The treasure icon helper calls its new GameObject `temp` even though that object is returned to the caller and kept. These misleading names make the layout code harder to read and review. Rename them so each name says what the object is. Nothing should change in how slots and icons are created, parented, positioned or returned.

In the required-items loop of `ArtefactSet`, each slot is instantiated from `ArtefactRequiredSlotPrefab` into a local called `killerSlot`. That local exists only to reach its transform, which goes into `requiredSlot`. After the loop, the reward slot comes from `ArtefactRewardSlotPrefab` into `killerRewardSlot`, and its transform is stored in the `RewardSlot` field. The "killer" prefix is unclear, and nothing in these methods explains it. Probably it is left over from copied code. In `addTreasureImage`, a fresh GameObject named "_iconTreasure" is held in `temp`. It gets a CanvasGroup, RectTransform and Image, is parented under this object, and is returned. So `temp` is not temporary at all: it is the method's result.

I'll rename them to `slotObject`, `rewardSlotObject` and `icon`. `slotObject` sits next to `requiredSlot`, which already names the transform, so the pair reads as object and transform. `rewardSlotObject` pairs with the `RewardSlot` field in the same way. `icon` matches the "add treasure icon" comment above the method and the "_iconTreasure" object name. I considered inlining the instantiate call into the transform assignment and dropping the GameObject locals. That would change more code than needed. Keeping the locals also keeps the `as GameObject` cast explicit and matches the tab-aligned assignment style of the file, so I'm only renaming.

These are method-local identifiers, so nothing outside the method can refer to them. Still, I'll check that no other local in the same scope already uses `icon`, `slotObject` or `rewardSlotObject`. I'll also check that no other use of `temp` remains in `addTreasureImage` below the lines I'm touching, including the final `return`. The string "_iconTreasure" stays as it is, because other code may look the object up by that name. The prefab fields, `RewardSlot`, and the `PopupTrigger` and `SetTextId` setup stay untouched too.

This is behaviour-neutral, so no new test is needed. A successful compile is the main check. If a play-mode check exists for the artefact set, it should still find the same count and positions of required slots. It should also find the reward slot as the last sibling, and treasure icons named "_iconTreasure" with the expected sprite.